The server transport no longer builds: its checks for a request with no type and no queue type use a "NONE" name that the enums apparently do not define. It should compile again and keep handling unset requests the same way.

The transport checks the unset value of RequestType and ServerTransportQueueType in three places. On the enqueue path, an untyped request only logs a warning. A request with no queue type is set to GAME_ACTIONS so that EnqueueRequest does not drop it. On the send path, an untyped request is logged and forced to POST. All three compare against a NONE member. The enums probably name their unset value NULL, like TagEnum.NULL and MethodToFormation.NULL being fixed alongside, so these comparisons don't resolve. I will point the three checks at NULL and leave the behaviour inside each branch unchanged. I won't add a NONE alias to the enums, because that would leave two names for one unset state.

I still need to check that NULL is really the default value of both enums on newly created request data. If it isn't, these checks would never fire. A test should cover three cases. A request with no queue type lands in the GAME_ACTIONS queue. An untyped request is only warned about when enqueued. The same request goes out as POST when sent.